The TCP transfer code in the PlclikeTM namespace mixes fully qualified type names with short names for the same kinds of types. Examples are IPAddress, TcpListener, StringBuilder and clsMstData. Elsewhere in the same file, IPEndPoint and ThreadStart are already written in short form. The inconsistency makes the listener setup, the message check and the CMODE/FINS command handlers harder to read. I'd like these references written consistently in short form, with no change in behaviour.

The listener setup in the TCP branch builds `_ipep` with a bare `IPEndPoint` and `ThreadStart`, yet calls `System.Net.IPAddress.Parse` and `new System.Net.Sockets.TcpListener` fully qualified. `GetMessageCheck` spells out `System.Text.StringBuilder` twice. `CheckRecvCmdCMODE` and `CheckRecvCmdFINS` take a `Plclike.Libs.clsMstData` parameter. The bare `IPEndPoint` implies `System.Net` is already imported, and `ThreadStart` implies `System.Threading` is. The long prefixes add noise and nothing else, so I'm shortening them to match.

Nothing else in the file needs to change for this, but the shortened names only compile if the matching usings exist. I still need to confirm at the top of the file that `System.Net.Sockets`, `System.Text` and `Plclike.Libs` are imported alongside `System.Net`. If any is missing, I add it rather than keep a lone qualified name. I also check that no other imported namespace defines a type called `StringBuilder`, `TcpListener` or `clsMstData`, because a clash would make the short name ambiguous or bind to the wrong type. The parameter type of the two handlers stays the same class, so callers passing `cMst` or similar objects are unaffected.

This is a pure rename at the source level, so the resolved types, and therefore the compiled code, should be identical. The useful check is a clean build, followed by the existing TCP path still starting the listener on the configured `NET_RCV_IPAdr` and `NET_RCV_Port`. Existing tests of CMODE and FINS command handling, if there are any, should pass without modification.